The user manager's notification handlers decide what a received event means by comparing its command id with a shared global op-ID table. They should compare it with the ids of the family that raised the event. Today the multicam config and GPI-in/GPI-out notifications, the TTL GPI reply and the playlist OSD reply are all checked against that global table. A mismatch means an update is silently ignored or read as the wrong payload. I want each handler to recognise its command by the id its own family defines, so aux clip output, GPI and OSD changes reliably reach their listeners.

Right now each handler casts `oData.Commande` or `_data.Commande` to uint and compares it with a member of `CIPOpIDs.OpCommands`. That covers CMD_NOTIFY_MULTICAM_CONFIG_V2, CMD_NOTIFY_GPI_IN_INFO_V1, CMD_NOTIFY_GPI_OUT_INFO_V1, CMD_NOTIFY_GPI_V1 and CMD_NOTIFY_PL_OSD_CONFIG_V1. The events don't come from that table, though. They come from specific IPDP families: the IP client get-data notify, the Multicam GPI respond and the Multicam system respond. On the wire a frame carries a family byte and then a command that is numbered within that family. The test I'm adding builds a Multicam system frame with family 32 and command 2, and the listener sees `Commande` 2. So the number a handler must match is the family's own command number. A global op-ID table may or may not line up with it.

The GPI and OSD handlers show the problem most clearly. They listen on `MulticamGPIRespond` and `MulticamSystemRespond`, which are reply families, yet they test for "notify" ids from the global table. The correct match is the reply id each family defines: `LogicMulticamGPIRespond.CMD_GET_TTL_GPI` for the TTL GPI state and `LogicMulticamSystemRespond.CMD_REPLY_GET_PL_OSD` for the OSD config. For the get-data notifications I'll use the same-named ids on `LogicIpClientGetDataNotify`. The names stay the same there, but the ids now come from the class that owns the event. The playlist and bin handlers elsewhere in the user manager get the same treatment, moving to `LogicIpClientPlaylistNotify` and `LogicIpClientBinNotify`. That way one convention holds everywhere: the logic class that raises the event also owns its command ids.

I could have kept the global table and fixed any wrong numbers in it. That would keep two sources of truth for one id space and tie the user manager to a table it doesn't own. Putting the ids on the family classes lets the encoder and the listeners share one definition. I'm keeping the existing `(uint)` casts and the branch structure. The payload unpacking stays as it is, with the machine ID at Parameters[1][0] and the data object at Parameters[1][1] in the get-data notifications. The comment on the GPI handler needs new wording, since it currently names CMD_NOTIFY_GPI_V1.

Some edge cases need a look. The IPDP layer raises events with the raw command byte, and bit 7 stays set if present. Listeners that compare ids have to mask it themselves, and none of these handlers do. I still need to check whether these particular commands can ever arrive with that bit set. The GPI respond handler has no try/catch, so once its command matches, a malformed payload throws back into whoever raised the event. Matching the right id makes that path live where before it may never have been reached. The OSD handler has no try/catch either; only the get-data notify handler catches. I also need to confirm that the get-data notify ids keep their current values, so the multicam config and GPI in/out branches still fire.

A test should send a frame for each family through the IPDP client and check that the matching user manager event fires with the machine ID and converted data. It should also check that an unrelated command on the same family does not fire it. The frame-decoding test, along with the check that socket roles keep their value in both directions, covers the layer below this one.